The weighted lucky-box picker in StarterPack, GetRandomRewardLuckyBox, uses meaningless local names like num, num2, num3 and num4, so its logic is hard to follow or review. Rename them to describe their roles, leaving the selection behaviour exactly as it is.

GetRandomRewardLuckyBox first sums the weights in Values. If any weight is zero or negative, it throws an ArgumentException. It then draws a roll with System.Random().Next(0, total) and walks the array, accumulating weights until the roll falls below the running sum, and returns that index. The arithmetic is sound, but num, num2, num3 and num4 hide which value is the total, the count, the roll and the running sum. That makes the strict "roll < cumulative" comparison easy to misread. I will rename only these four to total, count, roll and cumulative. I will not restructure the method or change the throw or its message. The same kind of cleanup is going into other classes alongside this.

The behaviour must not change. The roll stays in the half-open range from 0 up to total. Each index is picked in proportion to its weight, and non-positive weights still throw. A test should pin that down. It can check that a single-element array always returns 0, that a zero or negative entry throws ArgumentException, and that over many draws the frequencies roughly match the weights.